The synchronization context that forwards work to a control's UI thread passes `(Delegate) new Action(this.InvokeAll)` to `BeginInvoke` in three places. The explicit cast adds noise and hides intent in code that is already subtle. I want these calls simplified so the scheduling logic reads clearly, with no change in behaviour.

In `Send`, in the `catch` path of the drain, and in `Post`, the code schedules `InvokeAll` on `ControlToSendTo` by calling `BeginInvoke` with an `Action` that is explicitly upcast to `Delegate`. `Action` already converts implicitly to `Delegate`, so the cast does nothing but add clutter. That matters here because readers should be looking at the counting rule: only the `Interlocked.Increment` from 0 to 1 schedules a drain, and a failing drain reschedules when it is not the last item.

The fix is to drop the cast and pass `new Action(this.InvokeAll)` directly. I keep the explicit `new Action(...)` and don't pass the bare method group, because `BeginInvoke` takes `Delegate`. A method group has no natural conversion to that type and would not compile. Overload resolution should still land on the single-argument `BeginInvoke(Delegate)` overload, but I still need to confirm there is no other overload that an `Action` would now prefer. No other code needs to change. Existing tests that cover `Send` blocking until the callback runs and `Post` batching should keep passing unchanged.